The text settings area of the print view exposes no state of its own. Its presentation model holds only the native change-callback pointers. It has nothing that stores whether the area is expanded or visible, whether photo info, print settings, header or footer are printed and enabled, the header and footer text and their maximum lengths, or the header/footer position choices. The view model and the WPF bindings therefore have nothing to read or write. The model should hold this state and announce each change through its callback, so the panel can bind to it.

Today this presentation model declares a static IntPtr for every property-changed callback, such as isExpandedChangedCallback_, headerTextChangedCallback_ and textSettingsAreaVisibilityChangedCallback_, plus the ConstructedSlot override. Nothing in it actually holds a value. The callbacks point at properties that do not exist yet. The view model layer on the other side, the text settings area wrapper, is about to expose IsExpanded, HeaderText, FooterSettingsVisibility and the rest by going through ModelAs<TextSettingsAreaPresentationModel>(), so the model has to supply matching members.

The plan is one private backing field and one public property per callback. Each getter returns the field. Each setter goes through the shared Set(ref field, value, callback) helper with the callback pointer that matches. This keeps the pattern the toolbar area model is getting at the same time, so both models behave the same. I still need to check that Set in the base class compares old and new values and only raises the native callback when they differ. If it raises it on every assignment, bindings could echo values back and forth.

For the visibility properties I am keeping plain ints rather than System.Windows.Visibility. The model namespace currently imports only System, and I would rather not pull WPF into this layer. The wrapper already casts to and from Visibility. Each int visibility property gets a doc comment stating the mapping of 0 Visible, 1 Hidden and 2 Collapsed, so a caller on the native side knows what to send. The max lengths are uint, matching the wrapper's HeaderTextMaxLength and FooterTextMaxLength. The position choices are a List<string> with an int index, which needs System.Collections.Generic.

Some edge cases need thought. I initialise headerFooterPositionItems_ to an empty list so a binding that enumerates it before the native side pushes items does not hit null. headerText_ and footerText_ start null, and the view has to tolerate that until they are first set. The list is replaced by reference through Set, so changing it in place would not raise the callback. Callers must assign a new list. CurrentHeaderFooterPositionIndex could point past the list if the index arrives before the items, so the binding side probably needs to cope with an out-of-range index for a moment. In the wrapper, the enabled flags and max lengths are get-only, while the model keeps public setters so the native side can push them.

Beyond this model, the text settings wrapper needs its property block. The toolbar area model and wrapper get the same treatment. I should confirm that the XAML for the panel binds to these exact names, and that each static callback field is wired to the right property. A swapped pointer would compile cleanly and only show up as a wrong notification at runtime.

A test should set each property and check two things: the getter returns the new value, and the matching callback fires once. Setting the same value again should fire nothing, if Set behaves as I expect. The visibility ints should round-trip 0, 1 and 2 through the wrapper's Visibility cast, and HeaderFooterPositionItems should be an empty, non-null list on a fresh instance.